Callbacks in the game controller, and in the end-of-game screen derived from it, are all wrapped by hand in explicit `new System.Action(...)` constructions before being passed to the darkness transitions, menu setup calls, `Close` and tap-action wiring. The wrapping adds noise to every call site without doing anything, and it makes the flow harder to read. The wanted outcome is that these places pass their handlers directly. Behaviour has to stay exactly as it is: the same handlers run at the same moments, including the null passed for the no-life menu's middle option.

Today every place in `Game` that hands off a callback builds a delegate explicitly. `Start` freezes and passes `new System.Action(Go)` to `PUBLIC.downDarkness`, and passes `outMenuIntro` the same way to `CollectionsManager.CheckAndShow`. The intro/no-life branch wraps `OnStart`, `OnBuyLife` and `OnExit`. The fail menu wraps `onBuySteps`. `Close()` wraps `Kill` for `riseDarkness`. Several paths wrap `Root.OpenCurrentLocation`, `Root.OpenNextLevel` or `StartLevel` before calling `Close`. None of these wrappers add anything. A method group converts implicitly to a compatible delegate type, so the explicit constructor is only visual noise.

I'll drop the wrappers and pass the method groups directly. The one thing to confirm is that every receiving parameter is a delegate type the compiler can pick without ambiguity. That means checking `downDarkness`, `riseDarkness`, `CheckAndShow`, `MenuIntroUI.Set`, `MenuNoLifeUI.Set`, the fail-menu `Set`, the `Close` overload that takes a callback, and `Menu.attachTapAction`. If any of them is overloaded across different delegate types, for example `Action` and some custom callback delegate, a bare method group could fail to resolve or could bind to a different overload. In that case the wrapper would have to stay or be replaced by a cast.

Of these, `Close` needs the most care. There is a parameterless `Close()`, and the calls that pass a method group rely on another overload taking the callback, which is probably `System.Action`. Because a method group cannot bind to the parameterless version, resolution should still land on the callback overload. `Root.OpenCurrentLocation` and `Root.OpenNextLevel` are probably static methods. A static method group converts the same way as an instance one, so nothing changes there.

The literal `null` in `menuNoLife.Set(OnBuyLife, null, OnExit)` stays as it is, and it still needs a single unambiguous overload to bind to. The same cleanup applies to `GameEnd.Init`, which wires `onRestart`, `onOthers` and `onMenu` through `Menu.attachTapAction`, so I'll change it at the same time for consistency. A compile of the whole project is the main check. Beyond that, a test or manual run should confirm the following: starting a level still unfreezes after the darkness comes down, closing still calls `Kill` and then the next-location callback, the no-life menu buttons still buy a life or exit, and the end screen's three buttons still fire their handlers.